An RF reader can find a CPU card and activate it only in one combined step. Callers need to search first and activate later as a separate step, so they get the card's ATS and can then exchange APDUs. Today this split flow is not supported or verified.

The test taps a CPU card on the stand whose ATS is 0578807002 and whose file system has 3F00. Right now the only path that brings a CPU card into a state where it can take APDUs is SearchCardAndActivate. I want a split flow. SearchCard reports the card through the listener. A separate Activate call then takes an index, here 0, fills a BytesValue with the ATS and returns 0 on success. After that, ExchangeApdu has to work the same way it does after the combined call. The reader probably has to keep the cards it found after a search so that Activate can pick one by index. The combined call likely ends up sharing that code.

The test should pin down three things. The search listener completes within 5000 ms. Activate returns 0 and gives back exactly the ATS the card was tapped with. Selecting 3F00 returns 0x9000. The combined search-and-activate check that follows must still pass after this manual activation, so the state that activation leaves behind should not block a second search. I still need to look at what Activate should do with an index that is out of range.